In the skin value lookup, the local variable holding the chosen skin is named `defaultSkin`, yet it holds the first skin of the requested type whether or not that skin is the default. The name misleads readers and should say what the variable really holds, with no change in behaviour.

The lookup calls `GetSkins()`, filters by `SkinType == skinType`, takes `FirstOrDefault()`, and, if a skin is found and its `KeyValueDictionary` contains the key, assigns that value to `resultString`. The comment above already says it takes the first skin of the matching type, default or not, and that later skins of the same type are never read. The variable name `defaultSkin` contradicts that comment. Someone reading it could believe a default flag is checked, or "fix" the code toward a default that was never selected. Renaming it to the neutral `skin` brings the name in line with the comment and with what the code does.

I am deliberately not changing selection or null handling here. The null-conditional on `skins` and the null check stay as they are. The rename is local to this block, so no callers are affected. Since behaviour is unchanged, any existing tests that pin the first-match-by-type result should still pass untouched.